The section parameters pop-up of an assessment form (the page a section's button opens, AssessmentPaperParam.aspx with a SectionId and Title) has no UX test coverage. We need a test that opens the pop-up for a scheduled section and checks that it lists the section's existing parameters with their weightage. It should also add a new parameter through the grid, confirm it is stored under that section with a numbered code, and delete it again, ending with the original count. The test guards against regressions in how parameters are saved and removed for a form section.

The test class already has helpers I can lean on. NewKey makes a unique key. Schedule and Unschedule set up and tear down a form with sections. Open loads a page as a Site, PostBack fires a control's event, Text reads a label, and Scalar queries the database. For the section id I pick a random even number between 40000 and 64000 and pass it to Schedule, which probably seeds parameters for that section, among them one titled "Quality" plus the key with weightage 50. I will assume it seeds two in all, and I should check that in Schedule before relying on it. The page renders the weightage as 50.0000, so the listing can be pinned by matching an exact table cell.

The grid is a Telerik RadGrid whose commands post back through generated UniqueIDs. Rather than hard-code those, I pull the event target out of the HTML: the link text "Add new record", "Save" or "Delete" follows the encoded postback quote. After the add command I post back an empty target once so the insert form renders. Then I take the insert row's naming prefix from the TB_AstPprParm_TITLE input, which lets me fill in both the title and TB_AstPprParm_Weightage. For the delete I anchor the regex after the new "Accuracy" cell in Singleline mode, so the Delete link I hit belongs to the new row and not to a seeded one.

The asserts check the lblMessage texts "Record Saved Successfully" and "Record Deleted Successfully". In the database, the new row must sit under PLNSCT_ID with weightage 20.0000 and an AstPprParm_Code starting with '0'; that is how I read "numbered code", and it is probably zero-padded. After the delete, the section should again have two rows. The finally block calls Unschedule so that a failure midway leaves no data behind.